The grid code in the local-files view is cluttered with dead and single-use locals. There are temporaries that only feed one call, a brush that is built and never used, and a scroll-index read whose result is thrown away. This makes it harder to see what the cell-click, cell-paint and refresh paths actually do. The goal is to tidy this up without changing any behaviour.

In the cell-click handler, `colname` copies `dCol.Name` only for a log line, while the checks that follow already use `dCol.Name` directly. `webname` just holds `download.webname` for the preview call. In the painting code, `fontbrush` is set to `SystemBrushes.ControlText`, but the draw call picks its brush from `GetBrushByWordsState`, so the local does nothing. At the top of `UpdateData`, a discard reads `mGrid.FirstDisplayedScrollingRowIndex`, and a comment admits the value is thrown away. The category-box code in the related file has the same habit: it builds `ListViewItem`s that are never added, and wraps array lookups in single-use variables.

I'm inlining these instead of, say, starting to use `fontbrush` or saving the scroll index to restore later. Either of those would change behaviour, which is out of scope here. The one thing to confirm is that reading `FirstDisplayedScrollingRowIndex` has no side effect the grid relies on. I expect it is a plain getter, but it's worth a check. Every other removal is a pure local, so rendering, previews and refresh stay identical. A quick manual check is enough: click and paint cells, rescan, and confirm the grid and preview behave as before.